The equip bag has two display bugs. When it opens, the rows come up unsorted, and the chosen sort order only appears after the next refill. After a refresh, the number of scrollable item lines goes stale, so it no longer matches how many items the player actually owns. The bag should open already sorted and keep its line count correct after every refresh.

In the open path, ShowUIListData runs first, and only afterwards are SortPos set from sPos and curBagList sorted with SortBagEquip. The first draw therefore uses unsorted data, and the existing comment admits the sorted order only shows on a later refill. The fix is to set SortPos and sort curBagList before ShowUIListData. SetCurSSUseEq stays after the draw. Sorting before Init might also work, but Init probably resets list state, so it is safer to sort right before drawing.

In the refresh branch guarded by IsRefreshBag, curBagList is re-fetched but MaxItemLine is never recomputed. I want to recompute it from the unfiltered bag count, which comes from CheckShowEquipListInBag(0, 0, false, true). I divide that count by OneLineCount and round up, then clamp to at least MaxItemNum, matching the rule used at open. Tests should check that the first display is sorted, that MaxItemLine is correct when the count is an exact multiple of OneLineCount and when it is not, and that the line count never drops below MaxItemNum.